The string and list helpers in Module1 have short, meaningless names such as zdq, afok, afoj, ztr, ztx, ztm, ztn, zub, abhn, abhp and zru. Tests and internal callers that read a GAEB_String's characters or count a string list are hard to understand and review, because nothing in the call tells you what it does. These helpers should have descriptive names that say what they do, and all call sites, tests included, should use them. Behaviour must stay exactly the same.

Today zdq hands back the wide-character buffer of a GAEB_String. afok reads the int at offset 4 of an ie list, which is its element count. afoj fetches the list item at an index. ztr clears a string, ztx appends either a char or a wide string, ztm copies, ztn destroys, zub returns the length, abhn and abhp walk to the previous and next object, and zru returns the parent. In the test file, the Text helper, the error message assertion and the Texterg assertions all go through zdq and afok. Anyone reading them has to look up the helpers before the assertions make sense.

I plan a pure rename: GetWideChars, StringListCount, StringListItem, ClearString, AppendToString, CopyString, DestroyString, GetStringLength, GetPreviousObject, GetNextObject and GetParentObject. I won't add wrapper aliases next to the old names. Two names for one function would keep the confusion alive, and every caller is internal to the project anyway. Signatures and bodies stay unchanged. Only identifiers move, so offsets such as +24 and +52 in the tests stay as they are.

Every reference has to change at the same time or the build breaks. That covers the GAEB_String CopyTo and Destroy members, the afmn and afmo text helpers, the GXML accessors, the root message lookup, the UnknownElement neighbours, and the object-navigation test. I also need to search for any remaining callers across the project. The existing tests already pin the behaviour down: the "Zeile 1\r\nZeile 2" join, the reset cursor, the empty list count after dispose, and the "Unbekannt: fast" message. They should pass unchanged apart from the new names.